Loading a saved game currently rebuilds whatever types the file names. A save can come from another player during a resync, or be changed on disk, so its contents should not be trusted to pick types freely. Loading should accept only the game engine's own types and the plain values and collections that hold them. A file naming anything else should fail to load with a clear error.

Right now the load path creates a BinaryFormatter with AssemblyFormat set to Simple and no binder. Any type the stream names that can be resolved gets instantiated. Replacing the format would break every existing save. The formatter already provides a hook for this, a SerializationBinder, so I'll add a private nested binder and assign it to formatter.Binder. It resolves the name with Type.GetType and throws a SerializationException naming the type when the type is unresolved or not allowed. The allow rule recurses. Arrays check their element type. Generic types must be in System.Collections.Generic or be Nullable<>, and every generic argument must pass. Everything else must be primitive, string, or defined in the same assembly as Game.

There are edge cases to check. DateTime, decimal, Guid and TimeSpan are not primitive, so any save holding them would now be rejected. I need to look for those in the serialized model. Dictionary comparers, such as the generic equality comparers, probably live in System.Collections.Generic, but I should confirm that against real saves. The predicate uses All, so the file needs System.Linq. I also need to confirm that callers catch SerializationException rather than crashing. Tests should cover two things: a real continue or resync file loads unchanged, and a stream naming an outside type throws.